Collapsing a report part cannot be undone. The collapse deletes the rows or columns of the part's descendants, removes their locations and changes the sheet's report definition. Undo then does not bring any of it back. The sheet and the document model stay in the collapsed state, or drift out of step with each other. Reverting a collapse should restore three things: the deleted rows or columns, their locations, and the sheet's report definition as it was before. Expand, apply-group and the group actions need the same undo guarantee, so that users can reliably step back through report edits.

Today `CollapseReportPartAction.ExecuteInternal` reads the sheet's `ReportSheetDefinition` and passes it to the static `Execute`. `Execute` finds the descendant parts of `location` and turns them into location infos for deletion. If there are none, a dynamic hierarchy root still loses its hierarchy, but the call returns false. The action keeps no record of the parts it removes or of the definition's earlier state. There is no revert path, so nothing is available to rebuild from.

I plan to capture two things at the start of `ExecuteInternal`, before anything is mutated. The first is a snapshot of the sheet's definition, taken with the same snapshot mechanism the expand and apply-group actions are getting. The second is the descendant parts' `Location`s, sorted. `RevertInternal` then inserts that many rows or columns at the first recorded location through `InsertRowsOrColumns`. It recreates the locations with `locationManager.CreateLocations` and restores the snapshot through the document manager. I reinsert the block first because the definition's parts refer to locations that must exist again. I could instead replay an expand, but that would regenerate content rather than return the exact prior state, and the snapshot approach matches the sibling actions.

The single block insert assumes the collapsed descendants are contiguous. That is probably true for a part's subtree, but it still needs a check. The grouping action, by contrast, inserts removed locations one at a time. When there are no descendants, I skip the insert and still restore the snapshot, since the hierarchy may have been removed anyway. In `Execute` I also pin the projection to `ToList<ILocationInfo>()`. That keeps the list typed as `ILocationInfo` whatever concrete type `LocationHelper.GetLocationInfo` returns.

A test should collapse a part that has descendants, then revert. It should check that the row or column count, the recreated locations and the report definition match the state before execution. A second case is a collapse with no descendants on a dynamic hierarchy root: revert should restore the hierarchy without inserting anything.